When SaveRangeAsync or UpdateAccountAsync fail and retry, the retry's outcome is thrown away. A later attempt may succeed, yet the caller still gets the first exception as a failure, and each earlier attempt logs its own error. Callers should receive the result of the final attempt, so a save that recovers on retry reports success.

In both catch blocks, when tryCount is above zero, the method waits a second and awaits a recursive call with tryCount minus one. It then discards that call's return value and falls through. It logs the current exception through WebErrorLog and returns a failure built from it: a new ReturnedSaveFuncInfo(ex) in SaveRangeAsync, or res after AddReturnedValue(ex) in UpdateAccountAsync. So a retry that succeeds is invisible, and one error is logged per level of recursion. The fix is to return the awaited recursive result directly. Then only the innermost failing attempt, where tryCount is zero, reaches the logging and failure return. I update the comments to match.

I prefer this over merging the recursive result into the outer res, because the last attempt's result is the accurate one. The recursion already carries tranName, and UpdateAccountAsync re-reads the row, so nothing else needs to change. Tests should pin down that a failure followed by a success returns success. They should also check that exhausting the retries returns the final exception and logs it once.